The controller form looks up controller data by passing bare integers such as 19, 24 and 27 to DBFunc.GetDataTable. Nothing at the call site says which query each number runs. That makes the code hard to review. It also makes it easy to pass the wrong number without noticing, for example when the query list is reordered or extended. Every query lookup in this form, and in the other forms and library code that use the same calls, should name the query it means. Which query runs, with which parameters, and what the callers do with the results must not change.

This form reaches the database through DBFunc.GetDataTable, which takes an integer query selector and a dictionary of parameters. There are three selectors here. 19 fetches the controller type row whose MAX_QNT_AXIS sets MaxAxis. 24 maps a series/type pair to ID_CONTROLLER. 27 maps an ID_CONTROLLER to a row carrying ID_UNIT_CONTROLLER, MAX_QUANTITY_INCLUDE_UNIT and MAX_QNT_AXIS. These calls are spread across the MaxAxis update, the two helpers that resolve a controller or unit id, the B-RconP-A slot limit check, the wattage limit and the warning-state check. Each appears as a raw literal, so a reader has to know the query table to tell what runs.

DBFunc exposes an enSQLFunc enumeration that names the queries. I will pass (int)DBFunc.enSQLFunc.Get_TYPE_CONTROLLER for 19, MNG_NAME_CONTROLLER for 24, and TBL_CONTROLLER for 27. The same substitution applies in the other call sites that use these and other selectors. Those include the library code (GetMstId, CTL_SERIES_NAME_LANG, CTL_ID_TYPE_NAME_LANG, TBL_CONTROLLER_IF_MODEL_IS_KAOS) and the other forms (MNG_ID_MODEL_DETAIL, GET_ID_MODEL_DTL_FROM_OPT, Get_CONTROLLER_REQUIRED, GET_POSSIBLE_MAX_STROKE). Doing every file together matters, because a half-converted codebase would still leave readers guessing at the remaining literals. Before trusting the names, I need to check each enum member's value against the number it replaces. The column names each caller reads (MAX_QNT_AXIS, ID_CONTROLLER, ID_UNIT_CONTROLLER) are a useful cross-check against the named query.

I am keeping the cast to int and leaving GetDataTable's signature alone. An overload taking enSQLFunc directly would be tidier, but it touches DBFunc's public surface and every caller at once. The explicit cast keeps this change purely mechanical. A signature change can follow later if wanted. Adding local constants in this form would be the wrong direction: it would duplicate names the enum already carries and could drift from it.

Behaviour must stay identical, so I am only replacing the selector argument. The dictionaries, keys and literal controller ids stay as they are. That means "28" for the board-driving slots and "19" for B-RconP-A. The row handling around each call is also untouched. Some callers check Rows.Count first, for example the MaxAxis path, which keeps the previous MaxAxis on an empty or blank result. Others index Rows[0] directly, in the slot limit, wattage and warning paths. Changing that handling belongs to a separate piece of work and should not be mixed into a rename. The only way this change can alter behaviour is if an enum member's underlying value differs from the literal it replaces. That is exactly the risk to rule out.

Outside this form, I still need to search the project for any remaining numeric GetDataTable calls, so the conversion is complete. One caller uses the lib.DBFunc qualification and needs the enum reached through the same path. Comments beside some calls name the SQL file, such as control_view.sql or actuator_support_controller_list.sql. They should stay consistent with the enum names.

A test should pin the numeric values of the members used here: Get_TYPE_CONTROLLER as 19, MNG_NAME_CONTROLLER as 24 and TBL_CONTROLLER as 27. The same goes for the members used elsewhere: GetMstId 30, CTL_SERIES_NAME_LANG 20, CTL_ID_TYPE_NAME_LANG 22, TBL_CONTROLLER_IF_MODEL_IS_KAOS 26, MNG_ID_MODEL_DETAIL 25, GET_ID_MODEL_DTL_FROM_OPT 64, Get_CONTROLLER_REQUIRED 18 and GET_POSSIBLE_MAX_STROKE 8. That way a reordering of the enum is caught immediately. Beyond that, running the controller form paths against a test database should confirm the behaviour is unchanged. These paths are MaxAxis, controller and unit id resolution, the B-RconP-A slot limit, the wattage filter and the warning toggle.